The XML-loading routine for the device scanner settings holds its two attribute lookups in variables named only `a` and `b`. Nothing in those names says which one carries the description and which carries the last scan time. I want them renamed so the method reads clearly, with no change in behaviour.

ReadXml loads the reader's subtree into an XmlDocument. It then looks up the "description" attribute on the document element and, if present, copies its value to Description. It also looks up "last-scan-time" and, if present, parses it with DateTime.Parse into _networkDeviceParameters.LastScanTime. The results land in locals called `a` and `b`, so a reader has to trace each one back to its lookup to know what it holds. I'm renaming them to descriptionAttribute and lastScanTimeAttribute. I'm keeping everything else as it is: the declarations at the top, initialised to null, the null checks and the assignments.

I'm not reshaping the method, for example by inlining the lookups or moving the declarations to where they're first assigned. That would widen a pure readability change. The mixed tab and space indentation on those lines stays too. Both variables are locals, so nothing outside the method needs to change. Behaviour is identical, so existing round-trip tests of ReadXml, if any exist, should pass as they are. At most, a test could check that description and last-scan-time still load correctly, and that the values stay unchanged when the attributes are absent.